The SWMM component class and everything it refers to still use the old "zenlelix" type prefix, while the rest of the project is moving to the "csi" prefix under the single selbeZa namespace (RoadNet, HECRAS and EPANET are being brought over the same way). Until SWMM follows, it is the odd one out. Code mixing both vocabularies is hard to read, and it will stop building once the old type names go away. The SWMM component should use the csi names throughout and behave exactly as it does today.

This class is the SWMM component, and today it derives from zenlelixComponent. In registerObjects it calls the base method and then registers fifteen object types, from project and rain gage through conduit, pump, orifice, weir and outlet, to options, time patterns and time series. It then clears wizardData, walks the subcomponents, builds the dataset and sets warnings to a new list of zenlelixObjectMsgLink. getObject maps each zenlelixCodeOT.OT_SWMM_* constant to the matching zenlelixSwmm* class and falls back to base.getObject for anything else. getRootImage, getCodeApp, ExecuteAction, onLoad, getMainObject and getProject all go through the same prefixed types: zenlelixResources, zenlelixApp, zenlelixActionCommand and zenlelixCodeOT.

The sibling components are getting the same treatment. RoadNet drops the zenlelix prefix, and HECRAS and EPANET move out of their own namespaces into selbeZa while their selneNor-qualified references become selbeZa.csi*. SWMM already sits in selbeZa, so only the type names change here. If I leave it alone, this file ends up pointing at names the rest of the code no longer uses, and it will break as soon as the old names are gone.

One option is to keep the old names reachable through using aliases at the top of the file, or through thin wrapper classes. I am not doing that. It would keep two names for the same type alive, and the point of the work is one vocabulary everyone reads the same way. A straight rename of every reference is mechanical and easy to review. That covers the class and its constructor, all the registered and constructed object types, the code constants, the resources, app, action command and message-link types, and the return types of getObject, getMainObject and getProject. I am also dropping the using LibUtil directive. It is probably unused in this file, but I need to confirm that nothing left here still resolves through it before relying on that.

Behaviour must not move. Each OT_SWMM_* case has to keep constructing the same kind of object with the same index. The default branch still delegates to the base. onLoad still calls checkSingleObj for the project and options types and then setModified(false). getMainObject and getProject still fetch the project at index 1. The constructor still passes path and an empty string to the base. getDriverName is untouched. The easy mistake in a rename this long is pairing a case label with the wrong class, so I will check each case against its constructor.

This only compiles if the csi counterparts exist with the same members. That means csiComponent, csiObject, csiCodeOT with all the OT_SWMM_* constants, csiApp.COD_SWM, csiResources.ICON_SWM_ROOTINPUT, csiActionCommand, csiObjectMsgLink, and all fifteen csiSwmm* object classes. The SWMM object classes themselves need the same rename. Any code that creates zenlelixSWMM or casts to zenlelixSwmmProject has to be updated too. I also need to check whether type names are stored anywhere, such as in saved files, settings or reflection-based lookups, because a rename would silently break those.

A test should build the component and check that getObject returns the right csiSwmm* type for every OT_SWMM_* code and falls through to the base for an unknown code. It should check that getCodeApp returns csiApp.COD_SWM and that getProject returns a csiSwmmProject. It should also load a new and an existing project and confirm that the single project and options objects are enforced and the component is not marked modified after loading.